The MYOB (Brivodex) table classes reach for LogEntries and AddGenericError as bare names. The NetSuite and Xero table bases expose a shared LogErrors log instead. These classes should report through that same shared error log, so that MYOB failures are recorded and handled the same way as the other connectors.

In this class, the call to ProcessMYOBBrivodexOutput after oAccountService.GetRange passes a bare LogEntries. When that call returns false, the method returns Nothing, and the callers' CType passes that on. The shared CYMELIA table base is gaining a read-only LogErrors property that returns DatabaseFunctions._LogErrors, described as the shared error log the NetSuite and Xero bases give. The bare name probably resolved through some module-level import that is going away or is being made explicit. Qualifying the argument as LogErrors.LogEntries ties it to the same log object the rest of the table uses. I prefer that to keeping a separate global reference.

The failure path stays the same: it still returns Nothing. Sibling Brivodex files need the same qualification, for both LogEntries and AddGenericError. The CustomList cache code is also moving to LogErrors.AddGenericError and File.Exists. A test should check that a failed GetRange writes its entries to DatabaseFunctions._LogErrors and that the method still returns Nothing.